The leave screen shows the annual and sick leave balance even when the server says it should be hidden (showbalance is not 1). The balance should appear only when the server allows it, so staff see exactly what the portal intends.

For "AL" and "SL" entries, the balance is written into alBalanceLbl and slTakenLbl when `leave.showbalance == 1 || leave.balance.ToString() != null`. ToString on a balance practically never returns null, so the second half is always true. The condition therefore always passes, and the showbalance flag has no effect. The fix is to require both parts, turning `||` into `&&`. Then showbalance alone decides, and the null check stays as a harmless extra guard. I could drop the ToString comparison as dead logic. But a one-operator change keeps the fix narrow, and both leave-type blocks stay alike.

Both the AL and SL branches need the same change. The else branches, which are outside these hunks, now run whenever showbalance is not 1, so I should look at what they put in the labels. The labels should not keep stale text.

A test should cover three cases. An AL entry with showbalance 0 and a real balance must not show that balance in alBalanceLbl. With showbalance 1, it must show the balance. SL must behave the same way with slTakenLbl.